The system-information helper cannot report the computer's manufacturer and model today. I want it to expose both values, so that diagnostics and feature checks can tell which hardware they are running on. The lookup should happen only once per process. Where Windows management data is not accessible, both values should simply stay empty and nothing should fail.

SystemUtility already wraps WMI queries through GetWmiRows and documents each query's result, but nothing in it reads Win32_ComputerSystem. I'm adding a private loader that queries Manufacturer and Model and stores them in ComputerSystemManufacturer and ComputerSystemModel. WMI is slow, so I cache the result behind a double-checked lock: a loaded flag, a dedicated locker object, and a second check inside the lock. That keeps concurrent first callers from each running the query.

I call GetWmiRows with its second argument set to true. I expect that tolerates access errors, so the rows can be null. That's why I fall back to an empty sequence and still set the loaded flag, which leaves both values null rather than retrying every time. The rows collection is disposed via using.

I still have to declare the flag, the locker and the two properties, and have the property getters call this loader. A test should check that the values come back consistent across calls, and that they are null, not an exception, when WMI yields no rows.